The internal override that every layout-data class uses to push its mappings onto the layout graph has an unreadable name, `kNoy`, and its parameter type `xGf` is equally opaque. This makes the registration path hard to follow and review. The method should get a descriptive name and take a clearly named graph adapter type, consistently across all layout-data classes.

Each layout-data class overrides `kNoy`, taking the graph adapter, and registers its mappings under the layout keys. Here that covers edge descriptors, label crossing cost factors and the bus descriptors. It then forwards to its sub-data (`scope`, `ports`, `layoutGridData`) with null-conditional calls, so sub-data that was never touched registers nothing. The name `kNoy` tells a reader nothing, and the parameter type `xGf` (sometimes written `W3.xGf`) is just as unclear. I want the method called `Apply` and the parameter typed as the fully qualified `zaldaNia.Layout.GraphAdapterImp246Generic`.

Because this is an override, renaming it in one file would break compilation. The base declaration, every override, and every forwarding call such as `scope?.Apply` and `ports.Apply` have to change together. That includes the grid, partial, radial, labeling, anchoring, port and multipage data classes, plus whatever external caller invokes the method. I'll search the project for any remaining `kNoy` references, and I'll check doc comments that still cref `xGf`.

Behaviour must not change. The null-skipping of unused sub-data stays, the registration order stays, and the comparison handling that follows stays. A test should confirm that an untouched scope or grid registers no keys, and that the keys set before the rename are still set afterwards.